On touch devices the tutorial skips ahead several pages from one tap, because a finger held on the screen counts as a tap on every frame. Advancing past the final tutorial item can also fail. One tap should advance exactly one step, and the last step should end cleanly without errors.

In TutorialMenu.Update, the advance condition is true when Input.GetMouseButtonDown(0) fires or when Input.touchCount > 0. The mouse check is true only on the frame the button goes down. The touch check is true on every frame a finger stays on the screen, so one tap probably walks through several tutorial items. I want touch input to match the mouse behaviour, so I require the first touch's phase to be TouchPhase.Began. Ending and Opening have the same touchCount pattern and need the same fix.

The static advance method increments instance.Index and then calls ActivateItem with it, even when Index has moved past the end of items. That is probably where an out-of-range access happens. I guard the call with Index < items.Length and still let the increment happen. Tests should check two things: a held touch advances exactly once, and advancing from the last item throws nothing.